The cash payment confirmation pop-up has two problems. First, amounts are formatted and parsed with the machine's current culture. On systems that use a comma as the decimal separator, the prefilled amount and the typed amounts come out wrong or fail to parse. Second, closing or cancelling the pop-up does not tell the caller, so the payment flow cannot react to the user backing out.

Right now, when TotalAmount is zero or less, the window fills txtPaidAmount with TotalAmount.ToString("0.00"). The text-changed handler reads input with a plain decimal.TryParse(text, out ...). Both calls pick up the current culture. On a culture that uses a comma, the prefilled value shows a comma, while the input handling (it uses Regex, probably a dot-based pattern) likely expects a dot, so PaidAmount and the change calculation can drift or fail. I'll pin both sides to CultureInfo.InvariantCulture so the text the field shows and the text it reads back agree. For parsing, I'll use NumberStyles.AllowLeadingSign | AllowDecimalPoint instead of the default Number style. That rejects thousands separators and whitespace, and still accepts a negative sign, since TotalAmount can be negative and its formatted text has to round-trip.

For cancelling, BtnCancel_Click and BtnClose_Click only call HidePopUp today. Both should then raise CancelButtonClick so the caller learns the user aborted. The event is probably already declared in the file; I should check that. Tests should cover a "12.50" round-trip under a comma-decimal culture, a negative total prefilled and parsed back, and the event firing once for each button.